The card-category and dig-role logic in this feature compares against bare integers: 0 means "no card category", and 1, 2 and 3 mark the stages of a dig sequence. Anyone reading or changing it has to reconstruct what each number means. The values should carry names, so the code reads clearly and can be changed safely, with no change in behaviour.

Right now `CardCategory` returns an int, and 0 means the object has no card category. That 0 appears in the check that falls back to `ItemChain`, in the plan-building condition, and as the starting value in `OpensCardCat`. A constant `CatExtra` already exists and is compared against `fcat`, so category names are partly in place. The "none" case is the one still spelled as a literal.

`DigRoles` fills a name-to-int map with three roles: 1 for the state whose FINISHED leads to a click-polling state, 2 for that waiting state, and 3 for the state after "click" when it only waits. Later the plan code checks for `r == 2` to set `DigClick`. I'll add `CatNone` alongside the other category constants and add `DigResult`, `DigClickState` and `DigGrantWait` for the roles. Then I'll use them in every place that writes or compares these values, so the writers and the reader agree. An enum would be tidier, but it would change the map's value type and `CardCat`'s type, and the code elsewhere probably relies on ints. Named int constants keep the values identical. I still need to check for other spots that compare `r` against 1 or 3, or `CardCat` against 0. No test changes should be needed beyond confirming the dig and card flows behave as before.